The desktop client's network error handling in NetworkErrorHandler is tied to old mechanisms. Reconnecting re-enters a "Reconnection" workflow state instead of registering the session again. Whether network errors are ignored depends on a global SessionStates.Active flag rather than on whether anyone is signed in. After a dropped connection, the client should log the user back in with the same connection details. Errors raised before sign-in should not trigger the reconnect or logout flow, because there is no session to recover and the login reports its own errors.

Right now the constructor assigns all the manager's delegates and then sets manager.IsEnabled to true. Reconnect shows the waiting dialog and calls cWorkflowStateMethods.BeginStateAsync with the "Reconnection" state. IgnoreNetworkErrors returns SessionStates.Active. The manager is moving to a different gate, WaitForSemaphore, which is probably what actually releases its recovery. So the last step of the constructor becomes setting that flag. The ordering guarantee stays the same: every handler is assigned before the flag is set, and the doc comment needs to say this.

For reconnecting, I'll take the connector's LoginData and call RegisterSession with its database, automatic logoff setting, username, password and language, the client type "Desktop", and null for the last argument. The try/catch stays the same. Any failure is still reported to the user and becomes a false result. I'm not reusing the workflow-state path because it depends on state machinery that this reconnect shouldn't need. I still need to confirm that LoginData is always filled in once a session has existed, and check what RegisterSession's last parameter means. IgnoreNetworkErrors becomes "Connector is null or not IsLoggedIn". That covers the window before a connector exists as well as the time after logout, so a null connector is handled without throwing.

Other code that sets or reads SessionStates.Active for this purpose probably needs a look. Tests should pin down three things. Errors are ignored with no connector and with a connector that is not logged in, and not ignored once logged in. Reconnect calls RegisterSession with the stored login values and "Desktop". A failing RegisterSession makes Reconnect return false.